The rail sweep settings class has misleading and misspelled names. The constructor calls its second argument a profile curve, though it is stored as the second rail. The public "maintain height" property is spelled ManatinHeight and backed by a field whose name suggests something about a main path. The method that reorients the preview curves is called SetMainPath. Callers and readers get confused. The names should say what the code does, and behaviour should not change.

RailSweepSettings takes two curves in its constructor, named railCurve and profileCurve. It returns early if either is null. Otherwise it assigns them to Rail1 and Rail2, sets the division defaults of 4 and 5, and clears the two boolean options. Nothing treats the second curve as a profile, since it is simply Rail2, so calling it profileCurve misleads. The boolean feeds sweep.MaintainHeight in the sweep code and the "Keep_Height" checkbox in the dialog, yet it is exposed as ManatinHeight over a field named m_mainPathHeigth. Both names look like typos. The private SetMainPath, which runs whenever Curves is assigned, has nothing to do with a path. Its doc comment says it reverses each curve whose start X is less than its end X, so that every curve runs toward smaller or equal X.

I will rename the parameters to rail1 and rail2, the property to MaintainHeight, the backing field to m_maintainHeight, and the method to OrientCurves. OrientCurves describes what the method does to the curve list. I am renaming rather than adding an alias for the old property, because the misspelled name has no value to keep.

MaintainHeight is public, so every user has to follow. That means the sweep builder that copies it into the sweep object and the options dialog that reads and writes it through the checkbox. Anything else in the project that touches ManatinHeight still needs a search. Logic stays the same, including the null early return and the defaults. A build plus a quick check that toggling "Keep height" still reaches sweep.MaintainHeight covers it.